When creating the signal circuit model fails partway, the error message appears but the progress bar stays on screen. Reference files are also all attached to the active model, even though the code loops over the file's models and decides per model whether, and how, to attach. Each attachment should go into the model it was decided for. Separately, if a main-route name does not resolve to a plan alignment, the side-track offset step fails instead of skipping. Failures should leave the UI clean, attachments should land in the right models, and a missing main route should not abort the run.

There are three separate faults in this file, and sibling files share the first two. First, the creation routine wraps its work in a try, and the catch only calls MessageCenter.Instance.ShowErrorMessage with "创建信号电路模型失败" and the exception text. The progress bar is probably started inside the try, so when an exception skips the normal path the bar is never closed and stays on screen.

I'll put KSJProgressBar.EndProgressBar() in the catch, before the error message, so the bar closes before the dialog appears. I considered a finally block. But the success path probably already ends the bar itself, and I haven't checked whether ending it twice is harmless, so closing it only in the catch is the smaller change. The signal station, section equipment and substation routines need the same line in their catches.

Second, the attachment loop. It walks the models, checks model.ModelName == "Default", and otherwise branches on attach == 1 or attach == 2. Each branch then calls Session.Instance.GetActiveDgnModelRef().CreateDgnAttachment, and a comment says the attachment always goes into the active model reference rather than the visited model. That makes the per-model checks pointless. Whatever model the user has active receives every attachment, possibly several times, while the models the loop selected get none. The intent is clearly per-model, so each of the three calls should use model.CreateDgnAttachment with the same moniker. The "Default-3D" target stays for the Default and attach == 1 cases, and "Default" stays for attach == 2. The outdated comment should be rewritten to say the attachment goes into the model being visited. I won't touch the moniker construction or what happens to dgnAttachment once it's non-null. The signal station file has the identical pattern and gets the same fix.

Third, the main-route offset code. In all three branches (cx < 0, cx > 0, and cx == 0), r_road comes from LinearEntityTools.GetLinearEntityFromName with an "as LinearEntity2dInPlan" cast, so it can be null. StationEquationTools.GetDistanceFromStationString(r_road, station) is called before the existing null check, so a missing or differently typed route probably throws before the guard ever runs. I'll move the distance calculation inside the if (r_road != null) block in each branch. When r_road is null, dist keeps its earlier value and cx isn't adjusted, which matches what the guard was already meant to do. I'm not adding any new fallback behaviour for a missing route here.

Edge cases. If the loop visits several Default-like models, each now gets its own attachment, which is the point. If CreateDgnAttachment returns null on a given model, the existing null checks still skip the follow-up. The attach value was already chosen per model, so moving the target doesn't change which models are attached or how.

Tests should cover four things. A forced exception in the creation routine must leave no progress bar and still show the error. Attachments must appear under the looped models and not under the active model, with the model names as given. A Default model and an attach == 1 model should attach "Default-3D", and an attach == 2 model should nest "Default". A route code whose name doesn't resolve to a LinearEntity2dInPlan should leave cx untouched and raise no exception, in each of the three cx branches.